Disposing the subscription returned by ListenKeyChanges does not stop listening promptly. The listener thread only notices the stop request after the watched registry key changes again, so it can linger indefinitely and fire no further useful work while holding the key open. Disposing should end the listener right away, without waiting for a change. A missing subkey should not crash the thread.

Right now the listener thread calls RegNotifyChangeKeyValue synchronously, with no event handle and asynchronous set to false, so the call blocks until a value under the key changes. Only after it returns does the loop check manualResetEvent with a zero timeout. Dispose sets that flag, but the thread stays parked inside the native call until the next change. Also, OpenSubKey returns null when the subkey is missing, and the code dereferences keyToListen.Handle without checking.

I'll use the asynchronous form instead: create an AutoResetEvent, pass its handle with asynchronous set to true, and block in WaitHandle.WaitAny over the stop flag and the change event. Index 0 means stop, so I exit; otherwise I run onChangedAction and re-arm the notification, which fires only once per registration. I could poll with a timeout on the synchronous call, but that adds latency and spinning, and the event approach is what the API supports. I'll return early if the key is null. The Dispose path probably needs a look to confirm it only sets the flag. A test should pin that disposing returns and the thread ends without any registry change, and that a missing subkey causes no exception.